Reading from the local database has no way to take values as named parameters. New queries would have to build values into the SQL text by hand, and a value containing quotes can break the query. I want a select that takes parameters, reads this machine's database just as inserts and updates write it, and reports failure the same way existing selects do.

The module serialises work on the shared connection through sqlLock. Callers go through setCommand, which prepares Main.mainBaseCommandStr. SQLSelect takes plain SQL text and returns a DataSet. I could build values into strings before calling it, but that is exactly the fragility I want to avoid. So I am adding a parallel function, SQLSelectWithParams, that takes a ParamArray of SQLiteParameter. Under the lock it adds the parameters to the shared command and fills a DataSet through a SQLiteDataAdapter. I keep SQLSelect as it is, so existing callers are untouched.

The command object is shared, so any parameters left on it would leak into the next statement run on it. I therefore clear Parameters in a Finally block inside the lock. That way the clear happens even when Fill throws. On error I log through Nlogger, send the error to Zidium, and return Nothing, the same convention used for failed queries. A test should check three things. First, a query with @name parameters returns the matching rows. Second, a query that runs after a failing one has no stale parameters left on the command. Third, a bad query returns Nothing.